Room, player and team property keys, along with game-type values, are typed as bare string literals wherever they are used ("roomReady", "GAME_TYPE", "RED", "BLUE", "Kills", "DM", "TDM"). A typo in any one of them silently breaks matchmaking or team logic. These keys and values should each be defined once and shared across the game.

In RoundTimer the room's custom properties are built with literal keys: the team score entries "BLUE" and "RED", "propHAttr", "roomReady" and "GAME_TYPE". The lobby-listed array repeats "roomReady" and "GAME_TYPE". NetworkManager's JoinRandomRoom filters on the same two strings, so if either side is misspelled, joins stop matching without any error. I'll refer to shared constants here: PlayerTeam.BLUE/RED for the team keys, and AppUtils.PROPERTY_HEALTH_ATTRIBUTE, PROPERTY_ROOM_READY and GAME_TYPE for the rest. PlayerTeam already looks like the natural home for team names. AppUtils holds the app-wide keys.

The constants must be const strings with exactly the old values. BotInitializer and GameController switch on them in case labels, which only accepts compile-time constants. Rooms created before and after the switch also have to keep matching. The other literal sites change alongside this: game types in NetworkManager and BotInitializer, and the team/KDA attributes in GameController. A test should check that the lobby-listed keys equal the JoinRandomRoom filter keys.